When a screen holding a composite control such as a RaffstoreEx is exported, its inner controls should appear only inside the composite's entry. They should never show up again as standalone top-level elements like a Slider. Headlines using the GradientLeft or GradientRight line style must also render their web image reliably. Both behaviours need tests so that exported screens and headline drawing stay correct.

The test class already builds the example screen with ScreenExample.BuildScreen and exports it with ScreenExample.Export. I plan to add a RaffstoreEx named "RaffstoreEx1" at (12, 240) and collect the node names under the document's "Elements" node. The test asserts that "RaffstoreEx" is listed and "Slider" is not. That pins the rule that a composite's sub-controls are written only within the composite, probably by the export skipping children that belong to a composite. One caveat: the assertion assumes BuildScreen puts no Slider at the top level. I still need to check that before relying on it.

For the headline, I will loop over both gradient directions instead of testing one, since each probably takes its own drawing path. Each Headline gets a caption, the style and a width of 300, and the test asserts that WebImage is not null. That catches a render that throws or returns nothing. The Headline is disposable, so each one goes in a using block. LineStyle lives in the ControlsStandard.Enums namespace, so the file needs that using directive.